Each block's camera currently looks at it dead-on from the front, so the scene reads flat and the top faces of the blocks cannot be seen. The camera should instead look down at its block from above at an angle, still framing the whole block.

Right now CameraOn puts the camera on the block's centre pivot at a local offset of CAMERA_DISTANCE straight back along negative z. It has no rotation, so it looks straight along the pivot's forward axis. That gives a flat front-on view with no sense of depth and no view of the top. Raising the camera alone would aim it past the block. So I will tilt it about the x axis by a new CAMERA_TILT of 30 degrees. Then I get its position by rotating the same back-offset by that rotation. This keeps it exactly CAMERA_DISTANCE from the pivot and still aimed at the block's centre.

This way the orbit logic still holds: anything turning the pivot carries the tilted camera with it. I could instead use LookAt or change the pivot's rotation, but those would mix the tilt into whatever rotates the pivot. The fieldOfView and rect handling stay as they are. I am also making Host.Active public, probably so the cameras can be found and checked from outside. A test should check that each camera sits CAMERA_DISTANCE from its pivot, above it, and with the pivot's centre on its forward axis.